The slow Write/Verify Config Register path misbehaves. When the board's response string does not start with a comma, the handler gives up after its first pass through the comma scan and reports "Error Writing Config Register". That happens even though the response is well formed. In practice this breaks the shift-and-read-back of config bits on a 12-bit daughter card, so the bit tooltips never show what each die holds. The scan should only fail when the response really lacks enough commas. Tests should cover a good read-back and the no-board error case.

In the slow write/verify path of `WriteVerfCFG_Click`, the response in `InputString` is scanned one character at a time. `ChrCnt` counts commas. `CommaPos2` is recorded at the 55th comma, and the loop exits at the 56th. After each step a `Select Case ChrCnt` decides whether to bail out. `Case 0` goes to `WriteConfigError`, and there is a `Case 32765`. The problem is that `Case 0` is tested against the comma count. If the first character is anything other than a comma, `ChrCnt` is still 0 after the first pass, and the handler jumps straight to the error exit. The existing comment even spells out that requirement. It is an accident of checking the wrong variable, not a real property of the protocol.

The guard is clearly meant to bound the scan by position, so I will switch the selector in all three scan loops from `ChrCnt` to `CommaPos1`. The alternative is to drop `Case 0` and keep testing `ChrCnt`. That would turn `Case 32765` into "32765 commas seen", which the loop's own `Exit Do` at 56 makes unreachable, so it would never stop a scan. Testing the position makes 32765 a real scan limit. `Case 0` against `CommaPos1` probably never fires, since the position starts at 1, but it is harmless. I'll rewrite the first loop's comment to describe the new exit condition.

Edge cases: with no board answering, the response presumably has no commas at all. The scan should then run to position 32765 and reach `WriteConfigError`, still reporting "Error Writing Config Register". I should check that `CommaPos1` really advances each pass in all three loops. Otherwise the position guard would never trip.

For tests, one case sets up a 12-bit card: add a "DDC232-1 Daughter Card" entry, select it, and set `ConvConfigCombo` to index 1. It then toggles `Bit4Text` and writes. The status should be "Wrote Config Register Data", and the tooltip should read "Input:1 Top:1 Bottom:1". A neighbouring bit stays at zeros, the conversion combo stays at 1, and the bit fore-colours stay at the default. Toggling back should read zeros. Switching to card index 0 should give "Explanation of error". A second case sets `USBdev` to 1 and checks the error status. It also checks that `ConvConfigCombo` ends at index 2, which is probably set by the error exit. The first test restores the combos in `Finally`, and the second restores `USBdev` and `ConvConfigCombo`.